Several methods compute values that are never used, or copy a value into a temporary only to use it once. The compiler flags some of these as unused locals, and they make the code harder to read. The code should be tidied without any change in behaviour.

In this file, the group-save path builds `gfile` from `m_selfpath` and `m_CurGrpFile[m_CurGrpPage]` but never reads it. `CGroupIO` is built from `m_selfpath` alone, and `GrpFileWrite` takes the page number. In the check-consistency loop, `nn` is parsed from `SubItems[0]` and then ignored, since only `mod`, the three-digit page*100+group value, is compared. When reading extensions, the Shift-JIS decode goes into `str` and is then copied to `item.m_ext`. I drop the first two and assign the decode directly in the third.

Other files get the same tidy-up: single-use temporaries are inlined, a redundant `new` before `GetShcData` goes away, and a dead reassignment of `ic` is removed. One thing to watch is side effects. `Convert.ToInt32` on `SubItems[0]` could throw on non-numeric text, so removing it takes away a possible exception. That deserves a check to make sure nothing relied on it. A test should confirm that saved group files and the loaded `m_ext` strings do not change.